The middleware's main form is unreliable in two ways. When a merchant's HCM version check fails, the background loop that stops all of that merchant's branches works on the customer tree from a worker thread. Notice callbacks can also arrive off the UI thread. Both can cause cross-thread UI errors or crashes. Separately, the bind-dealer prompt opens for any dealer number that contains "00", when it should open only when no dealer is bound.

Inside the worker loop, after `SysBI.CheckHCMVersion` returns false, the code looks up the merchant's node in `treeCusts` with `GetAllNodes().Find(...)`. It then loops over that node's children and calls `treeCustStopServerClick` on each one. All of this runs directly on the worker thread, and a comment there already admits it. WinForms controls must only be touched from the thread that owns them. I will wrap the whole lookup and loop in `this.Invoke`. I use a synchronous Invoke, not BeginInvoke, so the worker does not carry on with this merchant until the branches are actually stopped. That keeps the order the same as it is now. I still need to check that the UI thread never waits on this worker, because if it does, Invoke could deadlock.

`UIMainNoticeCallBack` shows `MessageBoxEx.Notice` and is probably called from background channels as well. Here I will add the usual guard: if `InvokeRequired`, re-post the same call with `BeginInvoke` and return. BeginInvoke suits this one because the caller has no need to wait for a notice to be shown.

The dealer check currently uses `organNo.Contains("00")`. That means a real dealer number such as "1002" is treated as unbound, and the user is pushed into `BindOrganForm` again. The "00" value is the marker for no dealer, so the check must be an exact match. The null or whitespace case stays as it is. A test should confirm that "00", an empty value and null open the bind form, and that numbers with "00" inside them do not.